The usage-conversion loop that walks an identifier's indexing chain and rewrites operands does not use the bracket-resolution and comparison-operand helpers in BinarySearchExpression. Those helpers take a separate item type and operand type, with their own member names and their own bracket and expression utilities. The same logic therefore lives in two places and can drift apart. I want the loop to call these helpers directly with the variable type info it already has. Array, generic-collection and indexer steps, and the value conversions, should behave as they do now. The aim is one code path to maintain.

Today ResolveIndexedType works on a TypeInfoItem. It branches on IsVB6Word, then HasGenericTrait, then DeclaredType. It uses DimensionCount for the bracket depth and returns ArrayTraitType, GenericTraitType or DeclaredType as the next step. ConvertComparisonOperands takes an OperandInfo, checks NumericType against NumericKind.None, and calls TryConvertValue. It gets its operands from ExpressionParser.GetRightOperand and GetLeftOperand. The loop in VariableTypeInfo's ConvertUsage does the same job through Retrieval.GetNextRetriever and Retrieval.ApplyTypeText. It uses VariableTypeInfo, which already carries IsArray, _ArrayLevel, ArrayElementRetriever, IsGenericCollection, GenericElementRetriever and IndexerTypeRetriever.

The real problem is that two parallel type models exist. I want to keep the resolution and conversion logic in BinarySearchExpression, since it is documented in detail. I will change its signatures to take VariableTypeInfo and the type-text record that VariableTypeInfo builds, which becomes ConversionTarget. Then ConvertUsage can call ResolveIndexedType and ConvertComparisonOperands directly. I could move the logic into Retrieval instead, but that would split the documented branch rules from the code that relies on them. The mapping is one to one: IsVB6Word becomes IsArray, DimensionCount becomes _ArrayLevel, and the three returned types become the three retrievers. The out parameter changes from RetrievalKind to IndexerKind at the call site.

The helper calls also need to match what the rest of the VariableTypeInfo path uses. ConvertArrayBrackets becomes LineConversion.ConvertIndexesToInt. GetRightOperand and GetLeftOperand become GlobalMembers.GetNextExpression and GetLastExpression, each still called with OperatorPrecedence.None and trimmed. The numeric compound-assignment check becomes TypeInference.IsNumericType(operand.TypeKind), and TryConvertValue becomes TryCoerce with the same arguments. I should confirm that ConversionTarget exposes IsString, ExcludeCompoundAssignment, TypeKind and TryCoerce with the same meaning the old operand type had. I also need to check that IsNumericType covers the same kinds that a NumericType other than None covered.

The edge cases have to keep their current behaviour. An empty array index, where ']' directly follows '[', is left alone. After the index conversion, index is taken from the updated close position, because that conversion can change the line's length. When the number of brackets found differs from _ArrayLevel, the partial index still moves index forward but returns null. When the count matches but ArrayElementRetriever is null, the result is also null. A generic collection without a GenericElementRetriever stops at once. The branch order stays array first, then generic collection, then the indexer-type retriever. The string-only "+=" case and the comparison set used for isEquals stay the same.

Beyond this file, VariableTypeInfo must build the new record type, and the ConvertUsage loop must switch to these calls. The old Retrieval entry points, TypeInfoItem and OperandInfo probably lose their callers after this. I still need to check whether anything else references them before removing them.

Tests should cover several cases. A fully indexed multi-dimensional array should return the element retriever with IndexerKind.ArrayTypeTraits and the right typeText suffix. A partial index should return null while index still advances. An empty "[]" should stay unchanged. A generic collection index should return the generic element retriever with GenericTypeWithIndexer. A non-generic indexer should give NonGenericTypeWithIndexer. On the operand side, tests should show that a numeric "+=" still gets converted, that a string "+=" is allowed, and that an operand right after a closing parenthesis is left as it is.